The DAS import code is hard to read and easy to misread because of its local names. In the colour correction, the variable named `rot` actually holds the green channel, `max` holds an average grey value, and there are names like `seeweg_*`, `qq`, `d`, `l`, `np` and `splattetrue` that do not say what they mean. Some casts are also redundant. I want the names to say what they hold and the useless casts to go, so the import and plate-assembly code can be maintained without misreading it. The behaviour, the saved images and the stored import directory must not change.

Right now the `DAS_Import48` constructor reads `Bio_Frame.Ini.DAS_Import_Dir` into a variable called `d`. If building the archive list fails, it swaps `d` for `TempRoot`. It then uses `d` as the dialog's initial directory and derives `outdir` from it. After the user picks a file, it uses an index `l` to cut the directory out of the chosen path and writes that back to the registry as `DAS_Import_Dir`. The logic is fine, but `d` and `l` tell a reader nothing. I'll rename them to `verzeichnis` and `verzeichnisLaenge`. The archive-copy helper in another file already uses the same `l` pattern, and it gets the same name, so the two places read alike.

The plate assembly stacks one to three scan bitmaps, rotates the result by 270 degrees and redraws it into a new bitmap. The variable `splattetrue` is passed as the first argument to `new Bitmap(...)` and as the width argument to `DrawImage`, so it is the target width. Beside `gesHoehe` it should be `gesBreite`. `np` becomes `plattenBild`. The values 848, 1696 and 2544, the plate counts 4, 8 and 12, and the comment about the scanner's true alignment all stay as they are.

The worst spot is the per-pixel grey correction. `c.G` is stored in `rot`, which is German for red. That sits right next to `red`, so anyone reading the channel-swap conditions will think red is compared to red. I'll call it `green`. `max` is really the mean of the three channels, so it becomes `grau`. The `seeweg_*` values are the targets shifted onto the strip's base grey, so they become `ziel_*`. `qq` is the blend factor `bas / 256`, so it becomes `gewicht`. Two details have to survive the rename exactly. The three conditional swaps must keep their order and keep comparing the original channel values with the target values. The final clamp to the range 0 to 255 and the `Color.FromArgb(red, green, blue)` order must stay as they are.

For the casts: `SerialNumber[i] & 0x0F` already gives an `int` in C#, so `(int)` on it does nothing. I'll drop it in both serial-number loops. `DAS_Snr_dpi[DAS_snr]` is probably already an `int` array. I need to check its declaration in the ini class before removing that cast, because if it is a wider type the code will no longer compile. I'm not going to replace the manual digit parsing with `int.Parse` or similar. That would change how non-digit characters are handled, and this is a rename pass, not a behaviour change.

Beyond this file, the same kind of cleanup goes into the strip-spacing search, where `MaxScoreAt` actually tracks the runner-up and `bUserd` is unclear, and into the variance helper. Since everything is local, no public signature changes, and callers of `DAS_Import48` and the plate-assembly method are unaffected. I still have to make sure every use of each renamed local is caught, especially the several reassignments of `verzeichnis` and `gesBreite`. Any missed use would either fail to compile or, worse, pick up a field of the same name.

To check it, I'd import the same 48-strip export before and after the change and compare the results. The assembled plate images for one, two and three scans should be byte-identical. The colour-corrected strips should match pixel for pixel. The `DAS_Import_Dir` value written to the registry should be the same string, including the trailing separator. It is also worth covering the case where reading the import directory throws, so the dialog still falls back to `TempRoot`.